Checking out a saved order needs the local customer the order was made for. Nothing does that matching today, so the checkout screen cannot show or use the order's customer. The match should come from local storage and must not block the UI.

This controller is a set of static helpers, some of them async, such as GetCustomerLog. None of them takes a saved order id and gives back the customer it belongs to. So I am adding an async helper that returns an OOApplicationData.OrderMatchContainer whose dataMatches.OrderCustomer holds that customer. The lookups go through SQLiteController.GetOrder and then GetCustomer with the order's CustomerNumber. Both calls are synchronous database reads, so I wrap them in Task.Run to keep the caller's UI thread free. The signature also takes a customers list, but I resolve the customer from the database and leave that list unused.

The edge cases give back a container, not null. If the order id is not found, I skip the customer lookup and OrderCustomer stays null. If the customer number has no local row, OrderCustomer is null in the same way. Callers on the checkout side still need wiring and must handle a null OrderCustomer. Tests should pin three cases: an existing order with a stored customer, a missing order, and an order whose customer is not stored locally.